Several shared fields and locals in the game screens carry misspelled names: the continue-wipe flag on TransitionScreen, the exit-wipe "done" flag on BonusScreen, and the height and width offsets used to lay out answer text. Every screen that reads or sets these has to repeat the typos, which makes the code harder to search and easy to get wrong. The alpha fade colours also pass each value through a redundant byte-then-int cast. Please correct the spellings everywhere and tidy the colour construction, with no change to how the final results screen or the wipes behave.

On this results screen, Draw fades in a "Nth Place!" label and each player's name and points by stepping several int alpha fields by 5 a frame. Each step rebuilds a Color as new Color(r, g, b, (int)(byte)alpha). The same screen checks TransitionScreen.continueSreenWipe in several places: to freeze the pulsing placing label, to stop the timer from advancing while the wipe runs, and to drive and then reset the three wipe bars. The misspelled name is not local to this file. The bonus screen and the wheel screen read and set it too, and the same family of flags has doneExiteScreenWipe on what is probably BonusScreen. TransitionScreen already spells its own doneExitScreenWipe correctly, so the two sets of names do not even match each other.

The fix is a straight rename of these public statics, plus the private heightOffest and widthOffest floats in the question layout code. Because the statics are public fields referenced across screens, every use has to change together. That includes the declaration on TransitionScreen and every assignment that resets the flags before a state switch. The compiler will catch any use I miss, which is the main reason I am not adding an old-name alias for a transition period. An alias would leave two names for one flag, and the whole point is to end up with a single, correct spelling. I still need to search the rest of the project for any remaining use of the old spellings, since other files change with this.

The (int)(byte) casts are a separate tidy-up. Casting an int to byte and back only changes the value when it falls outside 0 to 255, and then it wraps. On this screen the guards keep the values in range. textAlpha1 through textAlpha4 start at 0 and only grow by 5 while below 255, so they stop at exactly 255. textAlphaPlaces rises while below 255 and falls while above 0, so it stays between 0 and 255 as well. Since 255 is a multiple of 5, none of them overshoots. For these values, dropping the cast leaves the Color identical. The wheel screen's green, yellow and red alphas get the same treatment. They start at 100, but I should check how they are changed later to be sure they cannot leave that range.

If some alpha ever did leave the range, behaviour would differ. The old code would wrap (256 becomes 0, so visible text would suddenly vanish), whereas the int Color constructor, as far as I recall, clamps. Clamping is the saner result, but I should confirm the framework's behaviour rather than assume it.

Nothing else about control flow changes. The bar speeds, start positions and reset points stay as they are, as do the 200, 300, 600 and 900 frame thresholds and the save trigger.

For verification, the project must build with no reference to the old names left anywhere. A run through a full game should then show the same thing as before. The wipe slides in and blocks input on the bonus and wheel screens until it ends. On the final screen, the placing label pulses but holds still while the wipe is running, and each place's name and score fade in fully over 51 frames. If there is any test harness around Color construction, it should pin that alpha values 0 and 255 produce the same colours as before.